Ticking the select-all checkbox on a screen's grid ticks every row, but the screen's selected-count label stays unchanged and its buttons stay disabled. Users then cannot modify, export or trash the rows they just selected. Select-all should behave like selecting the rows by hand.

Right now the AllCheckBox handler loops from Rows.Fixed to DataRowEnd() and writes the checkbox state into SELECT_COL on each row, and that is all it does. Writing cells from code probably does not raise the event the screens listen to. The screens update their count and enable their buttons from AfterSelChange, so after a select-all they still show the old count and disabled buttons. I will raise the selection-changed notification once, after the loop, by calling OnSelectionChanged with EventArgs.Empty. Raising it per row would make the screens recount for every row, which is wasted work. Sending a fake cell-edit event is the other obvious option, but it would need a row and column and would pass through edit logic. The class summary also has to say that select-all raises AfterSelChange once.

A test on the M12 list should click chkAll and then check three things. The label should read "選択件数：2". The Modify and FileOutput buttons should be enabled. Delete should send every group to the trash.